The managed DatabaseServices wrappers no longer build against the current native binding layer. The binding now exposes orthographic views and other enums as its own GcDb types, and its query methods return values through out parameters rather than ref. The managed API should keep its existing OrthographicView signatures and behaviour, so callers see no difference while the wrappers compile again.

Today the getters that report whether the UCS or the view is orthographic declare a GcDb.OrthographicView local and pass it to isUcsOrthographic and isViewOrthographic by ref. They then return that local straight from a property typed as the managed OrthographicView. SetUcs and the OrthographicView overload that sets the view direction also hand the managed enum straight to native setUcs and setViewDirection. The binding now takes out parameters and keeps its enum apart from the managed one, so none of these compile. I switch ref to out and add explicit casts both ways. That assumes the two enums share underlying values, which probably holds but I should check.

I keep the existing behaviour that a false result gives OrthographicView.NonOrthoView rather than throwing. Because of out, the default initialiser is no longer needed, though it does no harm. The same fix is needed across related wrappers, such as Viewport, UcsTableRecord, DataLinkManager and the symbol tables. A test should set a known orthographic view, read it back unchanged, and check that a non-orthographic UCS still yields NonOrthoView.